The project no longer builds against the updated shared database and helper APIs. On this page, the call that resets an answer's signatures after the audit is set to in progress breaks on a renamed parameter. It needs to compile again and behave exactly as before.

After saving, this handler marks the audit in progress through FunctionsHelper.UpdateStatoAudit, then calls App.Database.UpdateSignaturesAsync for Parametro.IdRispostaGuid, then runs DuplicazioneHelper.CercaRisposteDaDuplicare. The signature call passes its flag as the named argument InViaPerDuplicazione: false. That name has probably changed in UpdateSignaturesAsync, so the call no longer compiles. The same update touches other files too: enum members renamed (Foto to Photo, video to Video), the Log parameter renamed, UpdateParametroAsync made generic, and an extra argument on CercaDettagliDaDuplicare.

I will pass false by position instead of switching to whatever the new name is. That way the call does not break again if the name moves. I still need to confirm the bool is the second parameter and that no overload makes the positional call ambiguous. The old comment repeated the argument name and the call's order, so I will reword it to say what the call is for, which is probably clearing the answer's signatures. Nothing else in this handler needs to change. A test should check that the build succeeds and that the signature update still runs with false, after the state update and before the duplicate search.